Registered temp files in a folder pile up when nothing explicitly deletes them. I want a way to clean out the old ones in a given folder, capped at a maximum number per call, so long-running use doesn't fill the disk. Files that can't be deleted should stay tracked for a later attempt.

Right now the class keeps a registry of temp files, s_registered, guarded by s_registeredLock. The only cleanup is DeleteRegisteredTempFile, which deletes one known path and drops it from the registry. Anything a caller forgets to delete just sits in the registry, and on disk. I'll add a sweep that takes a folder, an age threshold and a maximum count. It compares full paths with the directory separator trimmed, case-insensitively, so "dir\" and "dir" match. A candidate is a file whose last write is older than olderThan, or a file that no longer exists, so stale entries get pruned too. Candidates are collected under the lock and capped at maxCount.

The deletion itself runs outside the lock and goes through DeleteRegisteredTempFile, which probably takes the lock again itself. That way the removal logic isn't duplicated. IOException and UnauthorizedAccessException are swallowed so that a file still in use doesn't stop the sweep. I'm assuming DeleteRegisteredTempFile only unregisters after a successful delete, so a failed file stays registered; I still need to confirm that. Tests should pin down several things: files in other folders are ignored, young files are kept, missing files are dropped, maxCount is respected, and a locked file stays registered.